Several spots in the ALSATO code cast values to a type they already convert to on their own. The CurrentQuality getter casts to int, the IsProbing getter casts to bool, and the event-context handling casts to EventHolder. These redundant casts clutter the code and hide that the wrapper types convert implicitly. They should go, with no change in behaviour.

The CurrentQuality getter returns `(int)currentQuality`, but its setter writes through `currentQuality.Value`, so the field is a wrapper type. IsProbing does the same with `(bool)_isProbing` and `_isProbing.Value`. In the listener setup, `(EventHolder)context` casts whatever `GameEventSystem.Context(this)` returns. I take these casts to be redundant: the wrapper types probably define implicit conversions to int and bool, and the context type probably converts implicitly to EventHolder. If so, the plain expression compiles to the same conversion operator call, and dropping the cast changes nothing at runtime.

The one risk is that some of those conversions are explicit rather than implicit. In that case the build fails instead of misbehaving, so compiling is the check. Before I remove the casts, I still want to read the operator definitions to confirm they are implicit. No test needs to change. Existing coverage of reading CurrentQuality and IsProbing, and of the customerSpawned listener registering, should still pass.